The tee-sheet view model in POSApp still reads the event type from a property named GolflerEventType, while the event history data now exposes it as FenvoriaEventType. The front-nine and back-nine grid painting code has to read the event type under its current name. Otherwise outings, leagues and untyped events will not be coloured and labelled correctly, or the build will fail. The visible behaviour should stay as it is: outings, untyped events and league events get the same colours and labels as before.

When the view model builds the grid, it checks each history item that falls inside a slot's time range (FromTime <= currentSlotTime and ToTime > currentSlotTime). For the front columns it checks historyItem.GolflerEventType and branches in three ways: exactly "GolfOuting", null or empty, and exactly "GolfLeague". Each branch fills whichever of col1Front through col5Front is still an empty string. The back columns run the same three checks on col1Back through col5Back, and an untyped event sets values such as "GolfOutingColor". The property on the history item has been renamed to FenvoriaEventType, so every one of those reads has to follow.

I am only changing the property name. The string literals "GolfOuting" and "GolfLeague", the case-sensitive exact comparison, and the String.IsNullOrEmpty fallback all stay as they are. These are data values, not identifiers, and changing them would alter what matches. I am also not merging the three near-duplicate blocks into one path. That would be a larger refactor and could change the order in which columns are filled.

Other places probably still use GolflerEventType: the model class itself, any JSON or serialization mapping, and other view models. I will search the whole solution, because a leftover reference would either fail to compile or, through dynamic binding, silently read null. A null read would push every event into the untyped branch. A test should feed events typed "GolfOuting", "GolfLeague", null and empty into both the front and back grids. It should then check that the expected column values are assigned, and that a differently cased type such as "golfleague" still matches nothing.